When the gadget viewer removes its gadget, either on an explicit remove command or during cleanup, the gadget's view stays on the window's default layer. A later ADD then shows a stale view next to the new one. Removing a gadget should also take its view off screen.

Today both removal paths call NUIGadgetManager.Remove(_gadget) and clear the field. The first is the command handler and the second is the teardown that runs before unsubscribing. Neither path detaches _gadget.MainView from Window.Instance.GetDefaultLayer(). The manager's Remove probably handles the lifecycle only and not the view hierarchy, so the view lingers. I detach the view from the default layer in both places, before calling the manager and while _gadget is still set. Doing this at the call sites keeps the add and the remove symmetric in this file, and I don't rely on the manager to reach into the window's layers.

The existing null check on _gadget already guards a repeated REMOVE. In the teardown path, the ordering has to stay the same: the gadget is still removed before unsubscribing, so its final lifecycle change is logged. A test should add a gadget, remove it, and check that the default layer no longer holds MainView. It should also check that a fresh ADD shows exactly one view.